Two bugs in the module core. The PXI trigger lookup never finds any trigger: it matches on a type string that the triggers don't carry, so callers get no result for a valid PXI trigger line. Separately, dumping software latch values breaks when the latch name list has a trailing or doubled comma. Both should work reliably.

The lookup loops over Triggers and returns the entry whose TriggerType, lowercased, equals "pxibackplanetrigger" and whose PxiTriggerSelect equals the requested trigger. The PXI backplane lines are probably registered with the type string "cardtocardtrigger", so the string test never matches and the method falls through past the loop. I'll change the literal to "cardtocardtrigger" rather than accept both names. Before that, I need to check how the other call sites and the trigger definitions name this type. A test should look up a known PXI line and get the matching trigger back.

In the latch dump, GetSoftwareLatchNames() is split on ',' and ReadSoftwareLatchValue is called once per piece. An empty or trailing segment passes an empty name to that read, which probably throws or returns a bogus value. Splitting with StringSplitOptions.RemoveEmptyEntries drops those empty pieces. It does not trim whitespace around names, so I should check whether that is needed. A test should feed a name list with a trailing comma and confirm that only real names get read.